Nested virtual runs on the framework have no pinned behaviour. If one virtual run starts inside another, the scope-complete notification should fire exactly once, when the outermost run ends, and not when an inner run ends. Clients count on a single completion per logical run.

The framework object VFAgU7238A offers StartVirtualRun and EndVirtualRun and raises ScopeCompleteEventHandler when a run completes. Nothing yet says what happens when the calls nest. One plausible reading is that each EndVirtualRun raises completion, which would fire early on the inner end and fire twice in total. The intended behaviour is depth-counted: only the end that balances the first start completes the application. I am not sure the implementation already counts depth this way. That still needs a look, and the test will show it either way.

I am adding a test next to the existing ones that reuses the Scope device server, StartApplication with the D-PHY app, and Connect with an empty argument. It subscribes a counter to ScopeCompleteEventHandler, starts twice, and ends once. It asserts zero completions at that point, then ends again and asserts exactly one. Both the "not early" and the "not twice" conditions are checked by the two assertions. The using blocks dispose the device and the app.